The SISS calls to the gateway do not build against the current shared helper library. The authorization type values and property-lookup results they rely on no longer match what the library exposes, and some usings point to namespaces that are not needed. The SISS module should compile again and send its requests with the authorization scheme the helper now expects, so that SISS keeps working.

In this file, two calls to Helper.Send pass authenticationType.bearerToken together with the token from helper.GetToken() or the caller's token. One is the GET request built on sBaseURL, the other the SOAP POST to "c/operatori.siss/siss/mdw". Other SISS files use different spellings for the same intent: authenticationType.Bearer in one and authenticationType.bearer in the logout call. That inconsistency probably means the enum has moved to a single value, jwt, so I replace every variant with authenticationType.jwt rather than adding aliases back. The token and the other arguments stay as they are. The usings for Interpreters, Utility._2._0 and Utility.Debug appear unused here, so I drop them. I still need to confirm nothing in the file depends on them.

Alongside this, getResourceForRegion and getResourceForNation now seem to return a non-string type, so the callers that read SISS_bypass_logout, SISS_force_refresh_token and SISS_base_url need explicit string casts. A test should check that the GET and the mdw POST still send the token in the header the jwt scheme produces, and that logout still behaves the same for the bypass setting.